The combat speed option does nothing during a fight today. The game world clock and the sound effects keep running at normal speed. A player who picks a faster combat speed should see the whole fight, and hear its sounds, run at that rate. Everything should go back to normal speed once the fight ends.

CombatState today sets up its uid and handles its waa request and pop cleanup. It never reads MPlayer.instance.combatSpeed, so the setting has no effect. The simplest place to apply it is the state's own lifecycle. On entering, I set the World clock ratio through ClockState.SetClockRatio and push the same rate onto SoundPlayer. On pop, I set the ratio back to 1 and pop the audio rate. I pair a push with a pop instead of setting the audio rate outright, so any other rate pushed around the fight is probably restored untouched. I also want the option read again when the options screen closes, so that return path probably needs its own look to reapply the rate mid-fight.

The reset in OnPop has to run before the existing m_combat null check, so it happens even when no combat was created. A test should start a fight with combatSpeed 2, then check that ClockState.Rdt for the World clock and SoundPlayer.instance.audioRate are both 2. Ideally it also checks that both return to 1 after the fight ends.